Several MainWindow handlers have names that no longer match what they do or how the menus label them. "Reanalyze selection" runs RerunAnalysis_Click, "Set reanalysis range…" runs ReanalysisStart_Click, and "Edit bend" runs NoteBenderBridge. Rename them to match their actions so the code reads clearly, without changing behaviour.

RerunAnalysis_Click does not rerun anything. When there is an active map and a non-empty selection, it sets reanalysisStart and reanalysisEnd to the earliest start and latest end of the selected notes, then shows the reanalysis panel. ReanalysisStart_Click asks for both a start and an end value, so the word "Start" undersells it. The context menu already labels these "Reanalyze selection" and "Set reanalysis range…". I'll rename them ReanalyzeSelection_Click and ReanalysisRange_Click. The unclear NoteBenderBridge, which opens Edit notes with bend handles for the one selected note, becomes EditSelectedBendAsync, since it returns a Task.

This is a pure rename. I'm keeping the sender/RoutedEventArgs signatures because the handlers may also be wired from XAML, which I still need to check and update. I also have to update the context menu's calls to all three methods. Any XAML handler reference I miss would fail at compile time, because WPF compiles XAML event hookups into generated code, so a build will catch it. A smoke test should open each menu item and confirm the panel opens with the expected range.